The PDF converter ignores the landscape setting. Even when a caller asks for landscape output, generated PDFs, from an HTML string or from a URL, still come out portrait. Both conversion paths should honour the landscape flag. In landscape, content should also be fitted to the page width so wide layouts are not cut off.

Both public conversion methods, GetPdfBytesFromHtmlString and GetPdfBytesFromUrl, pass straight through to the wrapped pdfConverter. Nothing in those calls reads _landscapeOrientation, so the stored preference probably never reaches PdfDocumentOptions and the page orientation stays at whatever the underlying converter defaults to. I'd rather set the orientation right before each conversion than only where the flag is assigned. That way a caller who changes the flag between conversions gets the right result, and both entry points share one helper instead of duplicating the logic. The flag is nullable-ish (checked against null, then cast to bool), so null has to mean portrait.

When landscape is on, I also set FitWidth from the class's FitWidth value and turn on StretchToFit. In portrait I leave those two options alone. Tests should check that both methods produce landscape pages when the flag is true, and portrait when it is false or null. They should also check that switching the flag between two calls on the same instance flips the orientation back to portrait.